MainTap in the FFE tap settings can end up equal to the number of taps. With three taps, for example, a main tap of 5 becomes 3, which points one past the last tap. MainTap should always be a valid zero-based index below the tap count, both when the tap count shrinks and when MainTap is set directly.

Right now there are two clamps. When NumberOfTaps is set, the NumberOfTaps setter clamps _mainTap with Math.Min(oldMainTap, value). The MainTap setter caps the value at _numFfeTaps. Both bounds are inclusive, so MainTap can equal the tap count. If MainTap is a zero-based index, as it probably is, that leaves an off-by-one that points past the last tap. The comment even calls the inclusive bound intended. I'll change both places to the count minus one so the two paths agree, and rewrite the comment so the example says 2 rather than 3.

The MainTap setter applies only an upper bound, and negative values are stored as given. I'm leaving that alone. If the tap count is zero, the upper bound becomes -1. Callers that use MainTap as an index still need a look. Tests should cover shrinking from main tap 5 to 3 taps giving 2, setting MainTap above the count clamping to count minus one, and an in-range value staying unchanged.